Binding an account to a third-party login gets no answer on the client today. The server's bind-account reply reaches the HTTP packet dispatcher, is logged as an unexpected protocol and is dropped, so the account screen never learns the result. The reply should be handled like the other responses. Separately, the friends sub view has been renamed, and the friend-list refresh calls should keep compiling under the new name.

The dispatcher in HttpGamePktProcessor switches on the MessageId of each server reply. It has no case for BIND_ACCOUNT_RSP, so that reply falls through to the default branch. That branch logs "HttpGamePktProcess - unexpected protocol from server" and sets ret to false. The fix is one more case that passes body.bindAccountRsp to the account code, OAccount.HandleBindAccountRsp, and then breaks, the same way the other cases hand off their payloads. I will keep the bind logic in OAccount rather than write another Process method here. The account state belongs there, and this file should stay a thin router. I still need to check how HandleBindAccountRsp treats a null or failed result, since the dispatcher passes the body along without checking it.

The friends refresh calls name UIFriendSubViewType.Friends, and that member is being renamed to vt_friends. I have to update every call site, here and in FriendMgr. In this file that means the friend-list, add-friend and accept-friend paths. UIFriendSubViewType.Request stays as it is. A test should send a BIND_ACCOUNT_RSP body through the dispatcher and check that it reaches the handler rather than the error branch. The friend paths should still open the friends sub view under the new name.